The Java-side proxy for the client configuration interface (`__IClientConfigAccess`) cannot set or get a setting by name with a value of arbitrary type. Today it has typed getters (string, bool, object with a default) and a typed `SetValue` for long. Callers that need to write an arbitrary object under a setting name, or to read a setting back as a caller-chosen type with no default, cannot do it through the bridge. The proxy should expose both operations so .NET code can reach the Java config object the same way it already does for the typed accessors.

The proxy keeps one static `MethodId` per Java method. They are numbered in order, `_GetValueObject7` being the last one so far, and all are resolved in the static init through `GetMethodID` with a JNI signature string. Each public wrapper takes `this.Env`, opens a `LocalFrame`, converts its arguments with the `Convertor` helpers, and makes the matching `Call*Method`. The existing `SetValue(string valueName, long value)` is one typed overload. The interface on the Java side, however, has an Object-typed `SetValue` and a `GetValue` that takes only a name. The proxy doesn't cover these yet, so .NET callers have no path to them.

I'll add two new method ids, `_SetValue8` and `_GetValue9`, to continue the numbering. I'll resolve them with the signatures `(Ljava/lang/String;Lsystem/Object;)V` and `(Ljava/lang/String;)Lsystem/Object;`, matching the `system/Object` type the existing `GetValueObject` signature already uses. `SetValue(string name, object value)` marshals the name with `ParStrongC2JString` and the value with `ParFullC2J<object>`, then calls `CallVoidMethod`.

For the getter, the Java method isn't generic, so the generic part lives only on the .NET side. `GetValue<T>` calls `CallObjectMethodPtr` and hands the raw result to `FullJ2C<T>`, which casts to the caller's chosen type. I prefer this to adding a typed getter per type, as the existing `GetValueString`/`GetValueBool` pattern would suggest. A single generic entry point serves any type without growing the Java interface, and I'll note the cast behaviour in a doc comment. The frame sizes follow the neighbouring wrappers: 14 for the two-argument setter and 12 for the one-argument getter.

There is an overload subtlety. A new `SetValue(string, object)` sits next to `SetValue(string, long)`. C# overload resolution still sends a long argument to the long overload, but an int or other value type may now bind differently than callers expect. That needs a look at existing call sites. `GetValue<T>` with a value type `T` and a null Java result depends on how `FullJ2C` handles null, so it deserves attention too.

Other parts move together with this. The config manager proxy is gaining ByName getters and setters, including an Object-typed `setConfigByName`, `getConfigByName` and `setPathToConfig`. The Java interface and its implementation must declare `SetValue`/`GetValue` with exactly these signatures, or `GetMethodID` will fail during init. A test should round-trip an object through `SetValue` and `GetValue<T>` by name. It should also confirm that the long overload is still chosen for long arguments, and check what a wrong `T` or a missing name produces.